On a vehicle model, the navigation methods that list related billed vehicle items, vehicles and vehicle registration rates return the wrong rows. BilledVehicleItemVehicleModelFKs, VehicleVehicleModelFKs and VehicleRegistrationRateVehicleModelFKs match the child table's own primary key against the model's ID. So they return at most one unrelated record instead of every child that references the model. Each of these should return exactly the records whose vehicle model reference points at this model, with the optional filter still applied.

Each of the three child-collection methods on this model builds a query against the child table. The query is tbBilledVehicleItem, tbVehicle or tbVehicleRegistrationRate with WHERE EntryID= followed by this model's EntryID. It then appends " AND (" plus the caller's sqlFilter and ")". EntryID on the child table is that row's own key, so the lookup hits whatever child happens to share the parent's numeric ID. The method names say the relationship runs through VehicleModelFK, so that column is what the WHERE clause has to compare against. The same mistake shows up in other models' navigation methods: VehicleTestFK, HealthInsuranceTypeFK, NextOfKin01 to NextOfKin03, JobFK. Each of those needs the same one-column fix. I'm keeping the fix here to swapping the column name and leaving the rest of the method as it is.

The filter wrapping stays unchanged. With the default empty sqlFilter, the statement still ends in "AND ()", which probably isn't valid SQL. That deserves a separate look rather than being folded in here. A test should create a model with several vehicles, billed items and registration rates pointing at it, plus rows belonging to another model. It should check that each method returns exactly this model's children, and that a child whose own EntryID equals the model's ID but references a different model is excluded.